In MainMenu_VR, the private field holding the VR manager is spelled evnManager, which reads as a typo for "environment manager" and makes the class harder to read and search. It should carry a clear, correctly spelled name. Menu behaviour must stay exactly as it is now.

MainMenu_VR keeps a private reference to the VR manager singleton. Init sets it from ENV_VR.Instance(). The enter handler then uses it four times. It stores CurrentButton into LastButton, sets CurrentButton to the entered object, and calls the BtnsDic entry keyed by go.name. The field is named evnManager, a transposed spelling. Because it is private, renaming it to envManager only touches this class. Nothing outside should depend on it, and there is no serialized data to migrate since the field is not public or marked for serialization. The same cleanup is going on in neighbouring scripts, where vague names like temp and angle are being replaced.

I am only changing the identifier. The order of the LastButton and CurrentButton assignments stays the same. The existing behaviour also stays: a child whose name is missing from BtnsDic still throws KeyNotFoundException. A quick check is that the project compiles and that entering a menu child still updates LastButton and CurrentButton and calls the matching ButtonMethod.